In the highscore loading loop, the variable names call the saved key `levelStr` and the parsed value `levelNumber`. That reads like a one-based level number, but it is a zero-based index into the scores array. The names should match what the values are so the bounds check and array write read correctly. Behaviour should not change.

The loop walks the keys of `scoresJsObj` and parses each one with `int.Parse`. A key whose value is below `highscores.Length` gets its score stored at that slot through `Get<int>`. The comment above says keys are level indexes as strings, but the variables are `levelStr` and `levelNumber`. "Number" suggests a one-based level, and a reader could then suspect an off-by-one in the `<` check or the array write. There isn't one: the value is used directly as an index. I'm renaming to `levelKey` and `levelIndex` so the names agree with the comment.

This is only a rename. The parse, the bounds comparison, the key skipping and the assignment all stay as they are. A key that is not numeric still throws from `int.Parse`, and a negative key still passes the `<` check. I'm leaving both alone because changing them is outside a naming change. Both names are local to the loop, so nothing else needs to change. A test only needs to confirm that saved scores still land at the same indexes and that keys at or above the level count are still skipped.